When the API saves a reservation detail, broken business rules are not reported back to the caller. After CheckBusinessRules runs, processing goes on as if the data were valid. Also, when marking meter transactions as invalid, a failed save is reported to the caller only as a success-with-warning. The failure text is wrong too, because the loop keeps retrying after the save throws. Callers need broken rules and failed saves to come back as errors, so they can tell a real save failure from a saved-with-warnings outcome.

In the "Api" path, reservationdetail.CheckBusinessRules(methodName) fills BrokenRulesCollection, but nothing reads it. The code then stores notes and carries on saving. I want to stop right after the check when the collection is not empty: copy its contents into ErrorMessages and return. Joining the collection with commas and splitting again gives a list of strings. That is crude, because a rule message that itself contains a comma gets broken into pieces. I will accept that and may revisit it later.

In MarkMeterTransactionAsInvalid, the loop catches exceptions from the save and logs them, but it does not break, so it keeps iterating. Outside the if-block that does the save there is an unconditional ex = new Exception(exTemp) followed by break. After the loop, ex.Message always goes into SuccessWithWarningMessages, even when the save failed. I will add an isSaved flag that is set only after a successful save. The message reassignment moves inside that success branch, and the catch gets its own break, so the exception from the failed save is the one reported. After the loop, the message goes to SuccessWithWarningMessages when isSaved is true and to ErrorMessages otherwise.

One edge case: when the if-block condition is false, the loop still breaks, but now ex keeps the original exception and the message lands in ErrorMessages. That seems right, since nothing was saved. Tests should cover three cases: a detail with broken rules returns those rules as errors and no notes are stored; a save that throws gives exactly one error carrying the save exception's message; a successful save gives a warning with the matched meter text.